The build emits compiler warnings and analyzer hints for this program file: a local flag that is declared but never used, an exception variable in a catch block that is never read, and several spots that assign a value only to overwrite it at once. There is also redundant wrapping and a namespace written out in full where the short name already works. This noise hides warnings that matter. Please tidy these spots so the file builds cleanly, without changing what the bot does at runtime, what it logs, or how it exits.

The file works, but it carries dead weight the compiler flags. In the startup routine, atoRetryFlg is declared next to cancelEndFlg and allEndFlg and never read. In the block that turns the stored ApiKey and ApiSecret into plain text, decStr is first set to string.Empty and then overwritten by the DecryptString call. Later it is set to empty once more before the second call reassigns it. The catch there names an exception e that is never used, so it only triggers an unused-variable warning. The same pattern appears elsewhere. getLastPrice builds a new Ticker only to replace it with the result of getTicker(). The open-orders routine awaits GetMyOpenOrders into a temporary called task and copies it into orders. The order log line wraps o in pointless parentheses before ToString().

My fix is to fold each of these into a single, direct form. I declare decStr at its first real assignment and drop the intermediate blanking, because DecryptString overwrites the value anyway. I keep the catch but remove the variable name, so it still catches everything and still writes the same message to InitErrLogPath before Environment.Exit(99). I could instead log e's message to make use of it, but that would change what gets written to the init error log, and this task is about silence, not behaviour. For the JSON output I switch Newtonsoft.Json.JsonConvert to plain JsonConvert. Formatting.Indented is already used unqualified on those same lines, so the Newtonsoft.Json namespace is probably already imported. I still need to confirm the using directive exists and that no other JsonConvert type creates an ambiguity.

There are a few edge cases to check. Removing new Ticker() in getLastPrice is only neutral if that constructor has no side effects, and I should check that before relying on it. The getTicker() call stays outside the try, as it is now, so its exception behaviour does not change. In the open-orders loop, assigning the awaited result straight to orders keeps the same ordering with respect to the catch. I also need to make sure atoRetryFlg is referenced nowhere else in the file before deleting it.

No other files need to change. There is little to test in terms of behaviour. The main check is that the build no longer reports the unused-variable and unused-exception warnings. A quick run should also confirm that a bad ApiKey still produces the same log line and exit code 99. It should also confirm that order and open-order logging produces output identical to before.